The private helper that fills the booking form from a PNR lookup has a stuttering name, LoadDetailDetailByPnr, that reads like a typo and makes the code harder to search and understand. Give it a clean, accurate name while keeping its behaviour unchanged.

The helper takes a DataTable and sets the from-city, to-city and other selections on the booking form from the first row. It is called from the PNR lookup path: after setAccessToControlGST(false, false) runs and pnlGSTList is hidden, and before focus moves to cmb_RouteTimeCount. Its summary comment says it selects the booking's cities, date and service. The doubled "Detail" in the name adds nothing and looks like a slip. I am renaming it to LoadDetailByPnr, which matches what the summary describes.

The method is private, so only callers inside this class can reference it. The one call site in the lookup handler gets updated with the declaration. I still need to search the class for any other caller before building. No logic changes, so behaviour stays the same. A successful build, plus a quick PNR lookup that still fills the cities, is enough to confirm the change.